The gift and info button handlers in the parts list use the local names `liest` and `pars` for the list item and the parts info they read. These names look like typos and slow down anyone reading or editing the code. They should get clear names that say what they hold. Behaviour must stay exactly the same. This fits the wider effort to tidy unclear local names in the menu code.

In both handlers in TRPartsList, the code casts `btn.data` to a TRListItem and stores it in `liest`. It then casts that item's `itemObj` to TRPartsInfo and stores it in `pars`. The first handler checks `pars.count <= 0` and returns early. Otherwise it builds a gift dialog that quotes `TRParts.craftCostForEngineID(pars.engineId)` and sets the dialog's data to `pars`. The second handler builds a TREngineInfo from `pars.engineId` and shows a dialog with the speed and other stats. Nothing is broken. The names just read like misspellings of "list" and "parts", and that is the only reason for the change.

I'll rename them to `item` and `part`. These match the types and how similar code elsewhere names a list item and its object, and TRJobsMapList is getting the same kind of renaming. I'm keeping the casts, the `count` guard, the dialog text, the `_dlg.data` assignment and the `HandleGiftDialog` wiring exactly as they are. That way the change is a pure rename, and I'm not mixing in any logic or message edits. Before I rename, I need to make sure neither method already has a field or local called `item` or `part`, because that would shadow it or stop it compiling. A compile check is the main thing to confirm. Beyond that, the existing behaviour still applies: gifting with zero parts does nothing, and otherwise the dialog shows the same cost and carries the same parts object.